The STOR client forms import both System.Windows.Forms and GEst.Common.UI, so the names MessageBox and MessageBoxIcon are ambiguous and the code does not compile cleanly. They should mean the GEst dialog types, so forms keep the project's own message boxes and build without ambiguity errors.

DocumentsForm imports System.Windows.Forms and GEst.Common.UI together. If both namespaces declare MessageBox and MessageBoxIcon, an unqualified MessageBox.Show or MessageBoxIcon value is ambiguous to the compiler. Qualifying every call would be noisy and easy to miss. A using alias at the top of each affected file settles the name once for the whole file, so that is what I'll do, pointing both names at the GEst.Common.UI types. The same alias pair goes into the other client files that import both namespaces. Some of those files also need other using cleanup, such as adding GEst or dropping unused aliases and STOR.Common.

I'm also marking DocumentsForm as partial. Probably another part of the class lives in a separate file, and that still needs a look. Any call that relied on a Windows Forms-only MessageBoxIcon member must be checked against the GEst enum. The test that matters is that the project builds with no ambiguity errors and that the dialogs still show.